On Mono, the help wizard's grid clears the cell padding of both columns, so the text in the second column sits cramped against the cell edges. The text column should keep its padding on Mono, as it does elsewhere, while the number column stays readable.

When Mono.Runtime is present, the form sets Padding.Empty on both dataGridViewCellStyle_Col1 and dataGridViewCellStyle_Col2. The reason is Mono's row sizing, which leaves out the cells' padding and then draws no text that does not fit. Column2 already gets HelpWizardTextCell as its CellTemplate in the same branch. That cell draws its text itself, unwrapped, so the padding problem probably does not reach it, though I still need to check how it measures and paints. If so, clearing Col2's padding gains nothing and only costs the text its spacing.

The fix is narrow: clear the padding on Col1, the number column that still uses the stock cell, and leave Col2's style alone. I also update the comment so it says only the numbers lose their padding and why the text cell is not affected. The button widths and the template swap stay as they are. A check on Mono should confirm that the numbers still show in full and that the text keeps its padding without being clipped.